On the product registration form, the Name, Email and Postcode fields do not get a proper text input type. They should behave as text fields of their kind, so the keyboard and any autofill suit what the user is typing.

Right now the switch sets `editText.InputType` to just the variation flag for Name, Email and Postcode: `TextVariationPersonName`, `TextVariationEmailAddress` and `TextVariationPostalAddress`. On Android a variation only has meaning together with a class. Without `ClassText` the class bits are zero, so the value is not a valid text type. The fallback case sets `ClassText` alone, which is why only the three mapped types misbehave.

The fix is to OR `ClassText` into each of the three arms. I could combine the class once, outside the switch, but the default arm already is `ClassText`, and keeping each arm as a complete value reads more plainly. A test should open the registration screen, find the "* Email" field and check on the main thread that its `InputType` equals `ClassText | TextVariationEmailAddress`. Name and Postcode could get the same check.